The alarm settings code still writes some alarm type codes as bare numbers. When the parser decides whether a record keeps its current name (the quick timer case), it compares against a literal 0x20. The save routine builds the type code from literals 1, 2, 4, 8 and 16. Both should use the same named type definitions as the rest of the alarm code, so they cannot drift apart. Saved output must stay exactly as it is.

Two places use raw numbers today. In the record parser, a type of 0x20 means a quick timer, which keeps its existing Name and does not take the stored, comma-unescaped name. The save routine picks the type by index range using ALM_NORMAL_END_POS, ALM_MAIJI_END_POS, ALM_TIMER1_END_POS, ALM_TIMER_END_POS and ALM_URL_END_POS. Each range gives a literal 1, 2, 4, 8 or 16, and the last branch already uses ALM_USER. The comment there even admits the mapping copies LoadALM with literal values. So these two sites can silently disagree with the type definitions if those ever change. I'll use ALM_NORMAL, ALM_MAIJI, ALM_TIMER1, ALM_TIMER2 and ALM_URL in the ternary chain, and compare against a named ALM_QUICK_TIMER in the parser. I'd rather reuse the existing names than add a small lookup table, because the chain already matches the index ranges one to one.

This is only safe if each named constant equals the literal it replaces: 1, 2, 4, 8, 16, and 0x20 for the quick timer. I still need to check those declarations, and add ALM_QUICK_TIMER if it doesn't exist yet. The branches of the conditional must also have a common type with ALM_USER, and {0:X4} must still format that type as four hex digits. A test should save one alarm from each index range and confirm the written type strings are unchanged (0001, 0002, 0004, 0008, 0010, then ALM_USER's value). It should also parse a 0x20 record and confirm the existing name is kept, while other types take the unescaped stored name.